The user panel code-behind has small readability problems that make the retrieve, update and add-new paths harder to read than they need to be. The loops that log each returned LogisticException use an opaque loop variable name that says nothing about what it holds. In the init path, DbName is assigned from the view twice in a row, which looks like a mistake and makes readers wonder whether something else was meant. I want this tidied so the exception logging reads clearly and the initialisation has no duplicate work. Behaviour and log output should stay exactly as they are.

Right now three methods follow the same pattern. Each calls a model operation, either _UID02603BM.Retrieves, Update or AddNew, and gets back a UID02603BE. It logs DATA_STATUS_CODE, loops over rsUID02603BE.Exceptions, writes each exception's Name, Logistic and Refx through ZZTrace.Debug, and then logs the count. The loop variable in all three is called chsi. It's unclear what that name stands for, and it tells a reader nothing about the value being a LogisticException. Separately, the init code calls _UID02603BV.OnInit(objHttpContext), and the comment says the view's properties are read from it afterwards. It then assigns DbName = _UID02603BV.DbName, a blank line, and the same assignment again before ZZEventArgs and ZZVIEW_STATUS_CODE are copied.

For the loops, I'll rename the variable to oException. That matches the o-prefix the file already uses for objects, like oUID02603BE and objHttpContext. I considered pulling the three identical loops into a shared logging helper, since the duplication invites it. But the request is for readability without behavioural change, so I'll keep the edit to the rename rather than restructure methods I haven't otherwise touched. The rename is purely local to each foreach. The debug string concatenation keeps the same literals and the same property order, so the trace output is byte-for-byte identical.

For the duplicate assignment, I'll drop the first copy and keep the one that sits with the other property reads. Both read the same property with nothing between them that could change it, since OnInit has already run. One assignment is therefore equivalent, unless the DbName getter or setter has side effects that make a second call matter. That seems unlikely, but I should glance at both to confirm. Removing the first rather than the second keeps the remaining block contiguous.

Nothing else in the project should need to change. The variable is scoped to each loop, and DbName is still assigned from the view. There isn't much logic to test here. A check worth having is that after initialisation DbName, ZZEventArgs and ZZVIEW_STATUS_CODE still equal the view's values. Another is that for a result carrying exceptions, the debug trace still emits one "Exceptions" line per entry, with Name, Logistic and Refx in that order, followed by the count.